The Posnet fiscal printer driver still has places that check device status against the bare number zero instead of the named "ready" state. It also converts packaging quantities to decimal with explicit casts before money arithmetic. This makes the readiness and recovery checks hard to read and easy to break if the enum values change. The casts also hide what type the quantity really is. Please make the status checks use the named states. Make the packaging sums and line amounts work directly on the quantity as a decimal, with the same rounding results as today.

Two status checks rely on the literal zero. Before ending a transaction, the driver calls SprawdzStatusSDEV and logs that the device is ready when StatusUrzadzenia equals 0. The recovery path decides MoznaFiskalizowac only when CzyUrzadzenieGotowe is true, StatusUrzadzenia equals 0 and BladMechanizmu is false. Comparing an enum to 0 compiles in C# because the literal zero converts implicitly to any enum. That is exactly why it goes unnoticed. The check says nothing about intent, and it silently changes meaning if the enum is ever renumbered. I want both places to compare against StatusUrzadzeniaEnum.Gotowosc, which is probably the member for the ready state. I need to confirm it is the intended one and check its numeric value before relying on behaviour staying the same.

The same idea applies to the mechanism status in the companion class. BladMechanizmu currently casts status to int and tests it against 0. Comparing against StatusMechanizmuEnum.BrakBledu keeps the documented rule that any other value counts as an error, known or not: 0 gives false and 5 gives true. This only holds if BrakBledu is 0, so I need to verify that.

In the packaging code, SprzedazOpakowania and ZwrotOpakowania add Math.Round(Cena * (decimal)Ilosc, 2, AwayFromZero) * 100 to sumaOpakowanWydanych or sumaOpakowanPrzyjetych. The line-printing path multiplies the price, already rounded to two decimals and scaled by 100, by (decimal)Ilosc. Dropping the casts only compiles if Ilosc is decimal, or a type that converts to decimal implicitly. Ilosc is probably decimal already, or is becoming decimal on OpakowanieDokumentFiskalny. I need to check that type and every other caller that reads Ilosc. Converting a double to decimal could introduce tiny artefacts for fractional quantities, so working in decimal throughout is cleaner. I do not want to add different rounding. The existing comments deliberately note that the line rounding and the sum rounding can disagree, and I am leaving both as they are.

I considered keeping the casts for safety. A cast that is redundant, or that hides a floating-point type, is exactly the confusion I want to remove. If the compiler rejects the code without the casts, it points me to the real type issue instead of masking it.

Tests should pin down several things. A device reporting the ready state is recognised at transaction end and in recovery. Any other status blocks MoznaFiskalizowac. The example 0.50 × 3 must still add 150 to the sums. A price of 0.505 must still become 51, giving 102 for quantity 2 on the printed line. BladMechanizmu must return false for BrakBledu and true for an unknown value such as 5.